Two things keep the HelpDesk tests from running the way the program itself runs. First, under the test runner there is no entry assembly. HelpDesk gives the firewall the entry assembly's path, and the version window shows that assembly's title and version, so both break in tests. Second, a registry guard only saves keys and restores them at the end. Each test therefore starts with whatever the machine already has rather than from absent keys. On Mono, a deleted key can also linger and come back stale. Tests need a clean, repeatable starting point.

Today RegistryGuard reads each full path into _saved when it is built. On Dispose it deletes each key tree with DeleteSubKeyTree and recreates the key only if one was saved. Nothing is cleared at the start, so a test such as the summary check in HelpDeskTests starts from whatever keys the machine or an earlier test left. I want the guard to save and then delete every key up front, and to put things back on Dispose as before. Both places should use one shared delete helper.

On Mono, deletion alone is not enough. Microsoft.Win32.KeyHandler keeps a static Hashtable, dir_to_handler, keyed by folder. A key opened by a path ending in a backslash stays in it after its tree is deleted, so a later open or create gets the stale handler. I could avoid trailing backslashes in the product code, but I cannot control every caller. Instead, after each DeleteSubKeyTree, I reach the private field and the Drop(String) method by reflection. I drop every cached folder whose lowercased name contains the subpath turned into "/"-separated lowercase with a leading "/". I copy the matches to an array first because Drop changes the table while I walk it. DeleteSubKeyTree keeps its False flag, so a missing key is not an error.

For the entry assembly, Assembly.GetEntryAssembly() returns Nothing under the runner. Setting runtime internals by reflection would be fragile. Instead, I give the test module an empty Sub Main and run the test assembly's own Location through AppDomain.CurrentDomain.ExecuteAssembly, guarded by the Nothing check so it happens at most once. After that, the firewall code gets this assembly's path and VersionForm shows its title and version. The project setup that lets the assembly be executed this way probably still needs a look.

Tests should pin that VersionForm's labels read "Tests" and "ver1.0" once the test assembly is the entry assembly. They should also pin that, inside a guard, the prepared Windows 7 keys give OK for OS, memory, disk and IE. The overall result should stay false after SetEnv alone and turn true after SetCommonEnv.